The database configuration form misbehaves in several places. The two menu captions don't match what their items actually do. The file dialog offers the SQL Server 2005 backup title and the .bak filter when the Express option is selected, instead of when the Server option is. The Express restore path fails outright: it looks for the program's database files at a broken location, throws when an old file isn't present, and trips over the two log-file name spellings. It also records the restored file name in the wrong place. Restoring to a fresh folder should just work, and the chosen name should be remembered in the program's settings.

The captions in the designer code say "&Backup Database" on backupMenuItem and "&Restore Database" on restoreMenuItem. What a user sees should match what happens on click, and the intent is that these items read "&Restore Database" and "&Close". I'll set the captions to match. Before I do, I want a quick look at backupMenuItem_Click and restoreMenuItem_Click to confirm that is really what they do, because I'm only changing text and leaving the handler wiring alone. The dialog setup has a similar mix-up. The SQL Server 2005 title and the *.bak filter sit under expressRadioButton.Checked, and they belong to serverRadioButton. Swapping the condition is enough there.

The Express copy routine is where the real failures are. sstartup is built as Application.StartupPath plus "\Database.mdf". Every source path is then formed as "{0}TestPlan_default.mdf" and so on, so each source becomes something like "...\Database.mdfTestPlan_default.mdf". That file never exists. The prefix should be just the startup folder with its trailing separator. Once that is fixed, "{0}Database.mdf" also resolves correctly instead of doubling the name.

Before deleting the old files in the target folder, the code clears their attributes with File.SetAttributes. That throws when the file is missing, which is the normal case for a folder the user has never restored into. File.Delete is already quiet about missing files, so guarding each SetAttributes call with File.Exists is enough. I'd rather not wrap the whole block in a try/catch, which would also hide real copy failures.

The log file is handled under two spellings, "TestPlan_default_log.ldf" and "TestPlan_default_log.LDF". On a case-insensitive file system those are the same file. After the first copy, the second File.Copy to the ".LDF" name finds the file already there and throws. Passing overwrite true on that one copy keeps both spellings working without special-casing the platform. Dropping the second spelling entirely is tempting, but other code may rely on the upper-case name, so I'll keep it.

The last call writes the "Restore" key with WritePrivateProfileString, and its file argument is the freshly copied log file in the target folder. So the setting goes into a database log rather than the program's settings file. The restore path loader reads through IniFile, so the write should go through IniFile.WriteString with the same section and key. The stored value stays the file name after the last "\". Separately, in AccountRecord the constructor clears ph, pi and po to string.Empty but leaves pp out. pp probably ends up null where callers expect a string, so I'll initialise it the same way.

A test should cover the Express copy end to end. It should write each of the four source files into the startup folder with its own name as content, point restorePathLabel at a file inside a new temporary folder, and run the routine. Then it should check that each file landed beside the chosen file with the right content, and that the "TestPlan"/"Restore" setting reads back as just the file name. That one run catches the wrong source prefix, the missing-file attribute calls and the misdirected settings write. For it to read the setting reliably, IniFile has to keep a path given through SetPath rather than rebuilding it on every call, so that needs to hold as well.